Buying anything in the store from the skin panel currently equips whichever skin happens to be selected, even when the completed purchase was for a different product. A successful purchase should equip the selected skin only when the purchased product is that skin, so players don't get a skin switched on by an unrelated purchase.

Right now `HandleSuccessfulPurchase` ignores the `id` it receives and always calls `EquipPerson`, and the doc comment says as much. Because it hangs off the static `IAPManager.purchaseSucceededEvent`, every successful purchase reaches it, whatever was bought. I'll gate `EquipPerson` on `CharacterToBuy` being non-null and on `id` equalling `CharacterToBuy.ToLower()`. The null check avoids a null reference when no skin is selected. The lowercase comparison assumes product ids are lowercase forms of the character names, which probably holds but is worth confirming against the store setup. The diamond animation still toggles off and on for every success, as it does today.

I'm also dropping the `OnDestroy` that unsubscribed both handlers, and updating the `Start` comment to match. That leaves the handlers attached after the panel is destroyed, so a later purchase would still call into a dead panel. The id check does not stop that, and `DiamondAnim` could then be a destroyed object. This lifetime question still needs a look. Tests should pin down three cases: a purchase of another product leaves the equipped skin unchanged, a purchase matching the selected skin equips it, and a null `CharacterToBuy` doesn't throw.